The steel waler check measures every support's span at the widest horizontal spacing found anywhere in the section, so a closely spaced strut or anchor gets a longer span than it really has. That makes it look less safe than it is. Each support should be checked at its own spacing.

Right now WaleBucklingCalculationEngine.Analyze takes the force but no spacing. It derives the span by taking the maximum positive Spacing over all anchors and struts in the active section, falling back to 2.4. M = F·L/8 and the Euler load depend on L, so every support gets the worst span. I'll add a spacing parameter and use it directly, still falling back to 2.4 when it is not positive. That is simpler than filtering section supports inside the engine, and the caller already knows which support it is evaluating. The section control needs to carry Spacing through its support tuples, including the walerThirdCheckbox "Design max" entry, which should take the first support's spacing. The concrete waler Evaluate path should likewise match supports by name.

The test in this file loops over the expected forces and recomputes the safety factors to compare against the result text. Those calls must now pass each strut's Spacing alongside its force. I'll pair the forces with proje.ActiveSection.Struts using Zip. That relies on the force order matching the strut order, which probably holds for this struts-only fixture but is worth a look. The assertion on the M_w/V_w strings then confirms that the UI uses per-support spans.